ConnectWithRetryAsync cannot be called through ICstaSignalRClient, so anyone who resolves the client from DI has to cast to the concrete type to connect. It should be callable on the interface, with an optional token provider and cancellation, and the test fixture should use it that way.

The test fixture's NewClient registers RecordingClient with AddSignalRClient, resolves ICstaSignalRClient, and immediately casts the result to RecordingClient. Callers like Connected then call ConnectWithRetryAsync on that concrete type. Library users depend on the interface, not on RecordingClient, so the tests are not exercising the path users actually take. The cause is that ConnectWithRetryAsync is not declared on ICstaSignalRClient.

I'm declaring it on the interface as Task<bool> ConnectWithRetryAsync(Func<Task<string>> accessTokenProvider = null, CancellationToken token = default). That lets NewClient return ICstaSignalRClient with no cast, so the connect call in Connected goes through the interface. Connected still returns RecordingClient because the recording helpers are needed there, so I move the cast to after the connect succeeds. Implementations of the interface need to expose a matching public method, which still needs a check. A test should pin down that connecting works through an ICstaSignalRClient reference obtained from DI.